The cost-code window still talks to the bridge and match records as they used to be. Now that the bridge describes itself by its mappings and a format, and match results carry a group rather than a division, the window no longer lines up with them. It needs to read them again. The id-match pill should appear whenever the bridge has mappings and show how many elements are mapped. The suggested target parameter should come from the bridge. The Division column should fill from the match's group. Element-id matching should still take priority over Type+Size and text matches.

Today the window reads `_bridge.ParameterName` in two places: the "(target: create/choose …)" hint when no parameter is stored, and the name suggested to `ParameterPickerWindow`, which falls back to "QUANT_CostCode". It gates both the id-match pill and the id channel in the match routine on `_bridge.HasElementIds`. The pill text uses `IdEntryCount`, and each row's Division comes from `match?.Division`. The bridge and match types have been reshaped elsewhere, so these members no longer describe what they hold. Each read has to move to its counterpart: `Format`, `HasMappings`, `MappedCount` and `match?.Group`.

I'm keeping this a straight mapping and not reshaping the window around the new model. The pill logic stays as it is. It collapses when the bridge reports no mappings, and it uses the accent colours when `_idMatchAllowed || _bridge.HasIdEntries`, otherwise the warning colours. `FindElement(el, _idMatchAllowed)` is still the first channel tried, so an id hit still overrides Type+Size and text. `HasIdEntries` keeps its name, so I leave it alone. The fallbacks stay too: `?? "QUANT_CostCode"` for the suggestion and `?? ""` for Division, so a bridge with no format, or a row with no match, behaves as before.

The picker calls `Category.GetCategory(_doc, ElementCatalog.TargetCategories[0])`. `TargetCategories` now gets an explicit list with duct curves first, so that lookup has a defined category. A test should pin down a few things. With a bridge that has mappings, the pill is visible and its count matches `MappedCount`. With no mappings, the pill is collapsed and id matching is skipped. A matched row's Division shows the group. The hint shows the bridge's format, and the picker suggestion shows it, or "QUANT_CostCode" when it is null.